The left-side toolbar's favorites button and new-album button do nothing when clicked. The same actions work from the menu items for registering a favorite folder and registering a new album, so the toolbar buttons should do exactly what those menu items do.

The folder context menu also falls short when it is opened from a node in the folder tree. Adding a quick sort button from there uses the wrong folder path. It should use the folder that was right-clicked. Users also want a way to add a fixed quick sort button from the context menu, one that survives a reset of the quick buttons.

Right now the click handlers for the favorite-folder menu item and the new-album menu item each handle only their own menu item's Click event. The left-toolbar buttons BTN左ツールお気に and BTN左ツール新規アルバム are never wired, so they do nothing. The simplest fix is to add those buttons' Click events to the existing Handles clauses. Both paths then go through お気に入りに追加ボタン and 新しいアルバム作成ボタンを押した. A separate handler per button would only duplicate the calls.

In クイックコマンド_追加_CMSから there are two branches. The tile branch uses the selected folders when the menu came from a mini pict. The other branch runs when プラ_CMS呼び出しノード is set, yet it reads the path from プラ_CMS呼び出しタイル.Fパス. That is the tile's path, not the node's, so from the tree it probably picks a stale or unrelated tile. I'll route that branch through a small helper that resolves the right-clicked folder. It returns the tile path when the menu came from a mini pict. Otherwise it asks the node's explorer panel for the node's path. The same helper is useful for the new favorite add and remove context items, so it belongs with that code rather than inline here.

For the fixed quick button, both calls to the strip currently hard-code False as the second argument. I'll give the method an optional Boolean parameter that defaults to False and pass it through in place of False. Existing callers keep their behaviour, and a new "fixed" menu handler can call it with True. In the multi-selection case the flag goes to クイックノード複数追加して更新. In the single-folder case it goes to the dialog variant, and only when the folder exists. The reset handler should keep nodes whose 固定 flag is set, which is why the flag has to reach the strip and not be dropped.

Tests should check four things. Each toolbar button runs the same action as its menu item. A quick add from a tree node uses that node's path. A quick add from a tile still uses the selection. A fixed add survives the quick-button reset while a normal add does not.